The Cases part of the CRM domain context parses the list's criteria XML with its own private copy, while the sales part of the same partial class also reads the criteria. The case filters should rely on a single shared reader so both areas interpret criteria the same way, without two definitions clashing in one class.

Right now this file defines a private static ReadCriteria that parses the Criteria/Data element into a dictionary of trimmed attribute values. It swallows any exception, so a malformed string gives an empty dictionary. CriteriaValue then does a TryGetValue and returns "" when the key is missing. Because the sales part of CrmDomainContext also reads the criteria, keeping a second ReadCriteria here means duplicated logic in one partial class at best, and a duplicate member at worst. So I am deleting this copy and letting CriteriaValue delegate to the sales part's Criterion helper, coalescing null to "". I am keeping CriteriaValue rather than rewriting every case filter to call Criterion directly, so the call sites do not change.

I still need to check that the sales ReadCriteria matches this one's behaviour. It should trim values, tolerate an absent, blank or malformed string without throwing, and return a dictionary that Criterion accepts. I also need to confirm that Criterion returns null or "" for a missing key. Tests should cover a missing attribute, an empty attribute, whitespace around values, and malformed XML, each producing "" from CriteriaValue.